The castle decoration panel lists the main castle level, its exp toward the next level, and a row for each of the ten buildings with its level, but nothing on it can be pressed. A player has no way to raise a building from the panel. That means the castle can't gain the exp that building levels give it, and the castle-level quest (quest 3, castle level 2) can't be finished through play. Tapping a building's row should raise that building by one level, and the panel should then show the new building level, castle level and castle exp.

Right now the panel fills buildingParent with copies of buildingItemPrefab, one Text per building in SDConstants.BuildingType order. Then it writes each row's label from getBuildingLv. The rows are display-only. Nothing attaches a click handler, so a player can't change any building level here. Per the class comment, every building level raised adds castle exp through SDDataManager. So the panel's only missing piece is an input path into that data layer.

I'll give the panel one public method, buildingBtnTapped, that takes the building type. It switches on the type and calls SDDataManager's matching upgradeDeco…Lv method, then calls initDecoration so every label is refreshed at once. That covers the tapped row, the castle level and the exp text. A single method taking the enum keeps it callable by name, which is how the test drives it. The alternative is ten separate handlers, which would just duplicate the switch. The default branch handles Theater, the tenth type. The rows already get created in initDecoration's while loop, so I'll wire each row's Button there at creation time. Inside the loop I'll copy the building type into a local before building the closure. Otherwise every lambda would capture the shared buildingItems.Count and read whatever it is when the tap happens. The prefab has to carry a Button component for GetComponent<Button>() to work, which I should confirm in the scene. Because the listener is only added when a row is first instantiated, repeated initDecoration calls won't stack handlers.

As far as I can tell the data files give no price for building upgrades, so the tap charges nothing. That's worth noting in the method's summary so no one assumes a cost was forgotten.

The test should start from castle LV.1 and tap the Wall four times. That adds 1+2+3+4 exp, and the castle text should read LV.2. Then it should invoke the Garden row's actual Button. That checks the label reads "Garden LV.1" and exp is "1/20", and it proves each row's closure binds its own building. Finally it should complete quest 3 and check the coin reward.